The data-update mode enum has many synonym members (Modified, NewRecord, UpdateRecord, AddNewMode, ModifyMode, NewDataMode, OldDataMode), so the same intent is spelled differently across classes. Callers in the limit account class should use one clear Insert/Update vocabulary, making saves easier to read and to keep consistent.

In the limit account class, two calls pass legacy synonyms to InsertUpdateRecord. One reduces the customer credit line's UsedAmount by this limit's Amount and saves with DataUpdateEnum.Modified. The other saves each generated stock schedule row inside the month loop with DataUpdateEnum.NewRecord. The same enum is used elsewhere under other aliases as well, such as UpdateRecord, AddNewMode, ModifyMode, NewDataMode and OldDataMode. This makes it hard to tell whether a save inserts or updates, and it keeps the old names alive.

I am moving these callers to Update and Insert, in step with the other business classes that are changing the same way. I am not keeping aliases, because a single name per meaning is the goal. Before I drop anything, I still need to confirm that Modified and Update have the same underlying value, and likewise NewRecord and Insert. Otherwise behaviour changes quietly. I also need to check every other reference to the old names and update it. A test should pin down that the credit line save still updates the existing record and that each schedule row is still inserted.